The Teradata AST node for the IN RANGE predicate does not fit the current conventions. Its Annotations still list TdTokenServices, and its Precedence uses the old Predicate value instead of the value related relational nodes use. Nesting or parenthesization may come out inconsistent with sibling nodes, and the emitted SQL depends on that.

TdInRange currently declares three annotation types: TdLanguageServices, TdTokenServices and TdConstants. Its Precedence override returns Precedence.Predicate. Several sibling Teradata nodes are moving to a shared precedence value, Precedence.RelationalAndTypeTesting. TdMeetsExpression already makes that move, and so do the JSON publish node and the Hv cursor attribute. TdInsStartKeyword is also dropping TdTokenServices from its Annotations. The older names (Predicate, Relational, RelationalComparasion, RelationalOperator) probably no longer match the Precedence enum, or will not for long. IN RANGE is a relational-style predicate, so RelationalAndTypeTesting is the right level for it. I am keeping it at the relational level rather than picking something like Primary, because parenthesization depends on this value.

The change is to drop TdTokenServices from the attribute and switch the precedence. Nothing else in the class needs to change. TdTokenServices may still be referenced elsewhere, so that needs a look. A test should emit an IN RANGE predicate nested inside AND/NOT and inside a comparison. It should check that parentheses appear exactly where they do for other relational predicates at the same level.